The sync classes that push check, card, user, fiscal-year and company data carry small bits of untidy code that make them harder to read. A local variable of type SqlConnection is also named SqlConnection, so the type and the variable look identical. Tables are created and then at once overwritten. ReadToEnd() is followed by a pointless ToString(). The public ADD wrappers store their result in a temporary before returning it. I want these spots cleaned up so the code reads plainly, with no change at all to what the sync does or returns.

In the check sync class, AddNewCheck builds a new DataTable and then overwrites it straight away with the result of ReadNewTableData. ReadNewTableData names its local SqlConnection exactly like its type, and then uses that name for Open and Close in both the try and the catch. The HTTP response is read with streamReader.ReadToEnd().ToString(), and ADD copies the bool from AddNewCheck into a local called updated only to return it. None of this is a bug. It is noise, and the variable named like its type is the worst of it, because a reader cannot tell a static reference from an instance call.

The fix is a set of plain local edits. I rename the variable to sqlConnection and change every use of it. I declare dt at the point where it is assigned. I drop the ToString() on a value that is already a string, and return the call directly from ADD. I could also move to using blocks or fix the oddities the comments point out, such as ReadNewTableData ignoring its tbl argument and always querying tbl_Check. That would change behavior and belongs in its own change. Here I touch only naming and redundancy. The same patterns appear in the card, user, fiscal-year and company classes, so I apply the same edits there for consistency. Other files probably need the same rename and still need a look.

The edge cases are the null and empty paths. dt == null must still return false, an empty table must still count as success, and the catch must still close the connection and log the same text. Each rename has to cover every reference, or the build breaks. A test should pin down that ADD returns the same bool for a database error, an empty table and a successful upload, and the build itself checks the renames.